The vertical slider control in the AlraVio namespace has several small defects. Clicking the track beside the knob pages the value the wrong way when ValuesMirror is enabled. Starting a knob drag does not record the value the drag began from. Painting can throw an index-out-of-range error when the current value maps past the computed hot points, or when there are none. Graphics paths and matrices are created on every paint and never released. After the control is moved to a different parent, it stays subscribed to the old parent's resize event. All of these should behave correctly.

Today InitLayout subscribes Parent_Resize to Parent.Resize once, guarded by parentEvent, and never unsubscribes. If the control is reparented, the old parent keeps a delegate into it and keeps calling Parent_Resize. The new parent is never hooked, because parentEvent stays true. I will remember which control was hooked. In OnParentChanged, if that control differs from the current Parent, I detach the handler and clear parentEvent, so the next InitLayout hooks the new parent. Removing with a fresh EventHandler built from the same method works, because delegate equality compares target and method.

In the mouse-down handler, a click below the knob's Y calls ValueDec(LargeChange). That direction is only correct when values are not mirrored. Toggling the comparison with ValuesMirror keeps a single branch, rather than duplicating the dec/inc logic. In the drag branch I set oldValue = _value when isDragging begins. The code that uses oldValue still needs a look, but it probably compares against it to detect a change or to restore the value.

In painting, top2 indexes valueHotMousePoints with (Value - Minimum) / Interval unchecked. If Maximum isn't a clean multiple of Interval, or the list comes out empty for a tiny control, this throws during OnPaint. I clamp the index into the list's range. When the list is empty I fall back to hotRect.Top instead of skipping the knob entirely.

On resources, the tick drawing assigns a new Matrix to g.Transform and leaks both that Matrix and transformMatrix. ResetTransform plus disposing transformMatrix fixes this. DrawTrack and the knob drawing build trackPath and knobHotPath and never dispose them, so I dispose each after use. A using block would also work, but a trailing Dispose is the smallest edit.

Tests should cover:
- A mirrored track click moves the value in the expected direction.
- Painting at values at Maximum, and painting with a degenerate size, does not throw.
- After reparenting, resizing the old parent no longer reaches the control, and resizing the new parent does.